Editing the description of the curve shown in the view (for example, its author) also changes the description of the loaded file's curve, and sometimes the source curve too. The displayed curve's description should be independent. Edits should stay local until a write confirms them, so unwritten changes are still detected and cancelling leaves the file untouched.

The bug starts in IgnitionTiming.Copy. It makes a memberwise clone and then assigns the copied description to this.Description rather than to copy.Description. The clone keeps the original description object, and the original is silently handed a new one. I'm correcting that so the copy owns the fresh description and the original is left alone. In the view model there are two more places where the reference is shared. When DisplayCurve has no description, it borrows the matched file's IgnitionTiming.Description directly, so edits in the view would change the file. I'll give it a Copy() there. When saving, fileVm.LoadDescription receives DisplayCurve.Description, so the file view model would end up editing the display curve's description object. It should load the description owned by the new fileVm.File.IgnitionTiming instead.

A test should pin down that editing a copy's description leaves the original instance and its values unchanged. Separately, PrintCurve indexes [0] on an empty point list. I'll switch it to FirstOrDefault and test that an empty map prints.